The installer test for "start now" needs a reliable way to see that the installed client was really launched. Today nothing in the install folder leaves started.txt for the test to find. The client should start and then end by itself, so the check runs without waiting on any of its windows.

After checking the uninstall registry entry, the test clicks btnStart. It then waits up to 30000 ms for started.txt in the install folder and asserts that the installer form is disposed. What is launched is probably the real client now. That client begins with a network check window and then a login window, so it does not end and does not write started.txt. I could put a stub in place of the client executable, but then the test would no longer launch the installed client at all.

The client already has a path that ends quickly: if a zip is waiting under upgrade/melretra, it runs upgrade.exe beside itself and exits. The new client tests pin this hand-over down. So I'll create upgrade/melretra with an empty zip and add an upgrade.exe shell script that writes started.txt next to itself, using its own dirname so the working directory does not matter. It needs chmod +x to run under Mono. The paths use dir plus a string, as started.txt already does, so this still relies on dir ending with a separator. The existing assertions stay: started.txt appears within the timeout, and the installer closes.